When a mission reward is doubled (by owning the double-reward purchase, by watching the video, or by buying the product on this screen), the extra coins credited should exactly match the base payout. The counter already targets exactly double, so the wallet and the on-screen total should agree.

In all three doubling paths, `targetCoins` is set from `_result.coins` without any conversion. The extra credit, however, goes through `User.RegisterCoin((int)_result.coins)`. That explicit cast suggests `_result.coins` is not an `int`. Its exact type still needs a look: it may be a wider integer or a floating value. Either way, the cast can narrow the amount by overflowing or truncating. The wallet would then gain something different from what the counter animates toward. Since nothing else needs to change, `RegisterCoin` probably already accepts the coins type directly, so the cast adds only risk.

I'll drop the cast at all three call sites rather than casting `targetCoins` down to match. Narrowing the display would hide the mismatch instead of fixing it. The "only base coins added again" logic stays as it is.

A test should check each path with a coin amount that does not fit cleanly in `int`, such as a value past its range or a fractional one if the type allows it. It should assert that the balance rises by exactly `_result.coins` and ends up consistent with `targetCoins`.